Loading the progressive meter textures and fonts means casting each Grand, Major and Minor tier constant to an integer before it can be used as an array index. The casts are noise, they are easy to get wrong when copied, and they make a tier constant look like something other than a plain slot number. The tier identifiers should work directly as indices into the progressive meter arrays. Each texture and font must still land in exactly the same slot as today, so meter drawing does not change.

Right now the asset setup fills pTextures_ProgressiveMeters and pFonts_ProgressiveMeterFonts by indexing with HydraRoyalSeriesSlotGameEnums.PROGRESSIVE_GRAND, PROGRESSIVE_MAJOR and PROGRESSIVE_MINOR, each wrapped in an (int) cast. The comment above the texture lines already says the slots come from these constants and not from the order the lines are written in, so the constants work as array positions. The cast is only there because the members are currently typed as enum values, and an enum cannot index an array in C# without an explicit conversion.

My plan is to make the progressive tier members plain integer constants on HydraRoyalSeriesSlotGameEnums and then drop the casts where they are used. I considered keeping a true enum and hiding the cast behind a helper, or indexing through a dictionary keyed by the enum. Both keep the type safety, but they add indirection to something that is really just three fixed slot numbers, and they would change the shape of the two arrays. Integer constants match how the code already uses these values. The trade-off is that any int is now accepted as a tier, so a caller can pass a wrong number without a compile error. I accept that because these arrays are only ever indexed by the named constants.

The main rule is that the numeric values must not move. GRAND, MAJOR and MINOR must keep exactly the values they have now, or textures and fonts would quietly swap between meters, and code that draws meter values probably relies on the same positions. The arrays must also still be sized to hold the largest of the three values. That sizing code needs a look, since it may depend on an enum count or a cast of its own. Other files probably cast these constants too. A leftover (int) on an int constant still compiles, so those call sites won't break, but I want to clear them for consistency. Any switch statements, comparisons or method parameters typed as the enum itself will break and must be changed to int. If the type is also used for non-progressive members, I need to check that turning it into a constants holder leaves them working.

A test should fill both arrays and check that the texture named "GrandProgressiveMeter" and the font with prefix "GrandProgression_" sit at PROGRESSIVE_GRAND, and the same for Major and Minor. It should also compare the three constant values against their current numbers, so a renumbering later fails loudly instead of swapping meters on screen.